The report view in TelneVik.Document.ReportViews fails to build. The end-date editor should open on today and not allow a later date. The quantity a batch lost before the "from" date should be computed correctly, and should come out as zero rather than failing when the batch has no paid cheques or child documents of the counted types before that date.

The end date is set in one chained assignment that writes today into deTill.EditValue and then copies that result into deTill.Properties.MaxValue. EditValue is typed as object, so the value that reaches MaxValue is an object. It probably needs an explicit conversion before it can be stored there, which would break the build. I reverse the chain: assign DateTime.Now.Date to MaxValue first, then let that typed value flow into EditValue, which accepts it as an object. The behaviour I want stays the same: both the value and the limit are today's date.

ExpenditureQuantityBeforeDTFrom adds three sums and applies ?? 0 to each: paid ChequeBaskets, and ChildDocumentBatches of TypeID 2 and 8, all dated before from. Quantity is probably a non-nullable int. In that case Sum returns int, ?? has nothing to act on, and the compiler rejects it. At runtime the query provider would also return null for an empty set and fail to materialise it as int. Casting each selector to int? makes the sum nullable, so an empty set becomes 0. A test should cover a batch with no earlier movement, which should give 0, and one with a mix of all three sources, which should give their total.